Two GM-panel tests each open a screen the same way: pick the sixth type button, then find and click the command whose "Instructions" text matches a label. That duplicated navigation is hard to read and already inconsistent, since one test lets a frame pass after the click and the other does not. Tests should open a screen through the GM panel by its command label in one consistent way, so each test reads as intent and any future tweak to the navigation happens in one place.

Today GMPanelAddsGold grabs the transform of "DebugUI/GMPanel/typeGrid" and invokes the onClick of child 5. It then searches the Buttons under "DebugUI/GMPanel/Grid" for the single one whose "Instructions" Text equals "暂停界面", clicks it, and runs one engine frame. The devil test repeats the same chain inline for "恶魔之魂", but it stops after the click and runs no frame. The command buttons are generated and told apart only by their label, not by a fixed path, so the existing Click-by-path helper cannot reach them. That is why both tests spell the lookup out by hand.

I'll pull the chain into a small static helper on ScreenTests that takes the label. It keeps index 5 and the Single lookup as they are, and it always ends with Engine.RunFrames(1), because a screen opened this way probably needs a frame to settle. Both call sites then shrink to one line. Using Single on purpose means a missing or duplicated label throws at once, instead of clicking the wrong command.

The one real behaviour change is in the devil test. It now advances one frame before checking DevilManager, where before it checked right after the click. I still need to confirm that the learn and refuse assertions hold after that frame. Nothing outside this file changes. No new test is needed. The two existing tests still pin down the same results: the pause screen opens and DebugUI closes, and with a limit of one the first unlocked cell is learned and the second refused.